The XML read/write helper sits in the UI namespace, though it is a general helper. WinForms controls that keep System.Drawing colours must convert them to SharpDX by hand before saving or loading. Those colours should save and load directly, in the same stored format.

The helper class is declared in Ixmebex.UI. It offers SaveColor and LoadColor only for SharpDX.Color, which the file aliases as Color. I'm moving the class into Ixmebex.Helpers, next to the other shared helpers. Every caller that reaches it through Ixmebex.UI will need its using directives checked and updated. The class probably still uses types from Ixmebex.UI, so I'm adding a using for that namespace rather than qualifying each reference.

For System.Drawing.Color I'm writing thin overloads that delegate to the existing SharpDX versions, not a second copy of the attribute parsing. That way the A, R, G, B text is written and read by one code path. Overloads on the parameter type mean callers don't learn a new name. The one trap is argument order. SharpDX's constructor takes r, g, b, a, while FromArgb takes a, r, g, b, so alpha must go to the right place in both directions. The load overload should pass validation as true, matching the existing three-argument LoadColor.

A test should round-trip a System.Drawing colour with a non-opaque alpha. It should also check that a value saved through the SharpDX overload loads to the same components through the new one. Finally, it should check that the supplied default comes back when the attribute is missing.